KAL603's print routine still chooses its output mode from CLSAusgabeFormat member names (ADIALOG, PREVIEW, PRINTER) that differ from the names the sibling KAL forms use. The PDF, preview and printer checkboxes should map to the same output modes everywhere, so reports behave consistently and the code builds against the shared enum.

Right now KAL603 starts OutType at CLSAusgabeFormat.ADIALOG. It then sets PDF when CB_PDF is checked, PREVIEW when only CB_VOR is checked, and PRINTER otherwise. PDF comes before preview, and preview before the printer. The other KAL forms (600, 601, 602, 604) are being aligned on PDF, Vorschau and StandardDrucker for the same three checkbox outcomes. So KAL603 should use the same names: Vorschau for preview and StandardDrucker for the printer. The old names probably no longer line up with the shared enum.

The start value is always overwritten by the If/Else, so it never reaches the call. I give it the dialog member DruckerAuswahlDialog instead of copying another form's default. That keeps its meaning as a placeholder and has no runtime effect. The checkbox precedence stays the same. I should check that ADIALOG, PREVIEW and PRINTER are not used elsewhere in this file. A test should confirm that PDF wins over preview, that preview wins over the printer, and that with neither box checked the output goes to StandardDrucker.